In the crafting popup, after an attempt fails for lack of gold, a later grade-A craft that fails only for lack of materials still shows the gold-shortage message. The player is told the wrong reason. The message should name whatever is actually short on each attempt.

The operate button probably chooses between the gold message (Text1265) and the materials message (Text1383) using mBaseController.mShortageGold. In csOperateMatPopup that flag is never cleared when the popup sets up, at the point where mSelectIndex is taken from mCurrentIndex. So a true value left by an earlier gold shortage carries over into the next craft. I could clear the flag only on the grade-A path, but the stale value can leak into any later attempt. Resetting it to false on every setup, and setting it true only where gold actually runs out, keeps it accurate each time. There are two such branches: the else branch that sets mMaxProduceCount to 0, and the else branch that sets mBaseMatSetState to false. I still need to check where else mShortageGold is read or written.

The test plays the exact sequence. It sets gold to 999 and operates craft 0, expecting Text1265. It then opens craft 3 and picks grade A. Iron A needs 10 Iron B, none are owned, and 999 gold covers its 300. It operates and expects Text1383.